The build date read from the linker timestamp is wrong in time zones whose UTC offset is not a whole number of hours, such as +5:30 or +9:30. It comes out off by the fractional part, so a shown or compared build time is inaccurate there. It should use the full local offset.

The method reads the seconds-since-1970 value from the PE header at LinkerTimestampOffset and builds a DateTime from the epoch. It then shifts that to local time by adding TimeZone.CurrentTimeZone.GetUtcOffset(dt).Hours. Hours is only the whole-hour component of the TimeSpan, so in zones like India or central Australia the minutes are lost. The caller's ToUniversalTime treats the Unspecified result as local time and takes off the full offset, so the round trip comes out short by 30 or 45 minutes. Adding the TimeSpan itself with dt.Add fixes this. Using TotalHours with AddHours would also work but converts to a double for no gain. Negative offsets like -3:30 are carried correctly by the TimeSpan.

The Unspecified Kind and the caller's behaviour stay as they are. A test should set or mock a +5:30 zone and check that the round trip returns the raw linker UTC time exactly.